Picking a custom wallpaper, screensaver or device image leaves that file locked for as long as the app holds the image. Users then cannot overwrite, replace or delete it in the custom image folders, and regenerating an image with the same name fails. Loading an image must leave its source file free for other operations.

In this resource lookup the image is built with new Bitmap(path). That applies to the custom wallpaper branch, the custom device image branch, and the plain File.Exists(key) fallback. A Bitmap made from a filename holds a lock on the file until the bitmap is disposed. This resource code probably caches what it returns, so the lock can last a long time. Any later overwrite or delete of the same file then fails. That is the pattern when a user picks an image that is then regenerated or saved under the same name. My fix is to read the whole file with File.ReadAllBytes and build the bitmap from a MemoryStream over those bytes, so no file handle stays open. Copying the bitmap inside a using block would also work, but it adds a second allocation and can change the pixel format. The stream has to stay alive for the bitmap's lifetime, so I leave it undisposed rather than wrapping it in using.

The same constructor is used elsewhere: the wallpaper width check, the image picker previews, and GenerateAllImage. Those need the same treatment. Saves that go to a path should write through a File.Create stream inside using, so the output handle is released right away. A test should load an image through this lookup, then overwrite and delete the source file, and expect no IOException.